Reading and writing the comment on a turning tool offset through the direct interface only reaches the primary offset table. On machines with a second tool offset table, those comments cannot be read or changed, even though the controller keeps them. Callers of the get and set turning-offset comment functions need a way to say whether the request is for the second table, and the request sent to the controller must carry that choice. Existing use of the first table has to keep working without a change in behaviour.

Right now the get and set turning tool offset comment wrappers build a transfer structure whose Init declares four parameters for the controller call. For the getter these are chIndex, offsetIndex, Value and the return slot. The setter has the same layout. The public wrappers copy chIndex and offsetIndex (and Value in the setter) into the structure and call VELRETORInternal.Interface.TransferData, returning -1 when that call fails. Nothing in the request names a table, so the controller can only resolve these indices against its default table.

I want to add a second-table selector as one more input parameter on both calls, alongside the existing ones. So NumOfParams goes from 4 to 5 in both Init methods. An iSecondTbl header is set up as d_in with a length of sizeof(Int32), and the data defaults to false so that any caller using a freshly initialised structure asks for the first table. Each public wrapper then gets an iSecondTbl argument and copies it into st.iSecondTbl_Data before the transfer. Both directions need this, because a getter that can see the second table while the setter cannot would leave the feature half done. The new header and data fields also have to be declared in both structures, and the order of fields there probably decides where the parameter lands in the marshalled request, so it needs a careful look against what the controller expects. I also need to check that the declared type of iSecondTbl_Data really fits the four bytes the header claims. Defaulting it to false suggests a bool, and a bool in this layout may not take four bytes.

Every caller of these two wrappers has to be updated for the new argument, or given a default of false if the signature allows it. A test should show that passing false gives the same comment as before. It should also show that passing true reads and writes the second table's comment for the same channel and offset index, and that a failed transfer still returns -1.